The three device-local value holders for ints, floats and strings each carry their own copy of the same logic: read the stored value under a key (or the default), and on a real change store it and raise the owner's onChange. Only the int holder exposes a SetValue method and lets subclasses change how a value is stored. The float and string holders should behave the same way and offer the same surface, including SetValue, so that a fix or change in one place applies to all three types. Existing callers must keep working unchanged.

Right now ClientIData is the only holder with some structure. It keeps protected _owner and _key, reads its starting value through a virtual Read(def), and routes the value setter through SetValue. SetValue returns early when the value is equal, otherwise it stores, calls Write and raises _owner.onChange if that is set. ClientFData and ClientSData copy all of this by hand inside their property setters, with private fields, direct Util_PlayerPrefs calls and no SetValue. The three classes can already drift apart, and the float and string ones cannot be extended the way the int one can.

The int class already has the shape I want: keep the change-detection and notify logic in one place, and let each type supply only how it reads and writes. So I am turning that into a generic abstract base, ClientData<T>, with abstract Read and Write. The three concrete classes become thin subclasses that call GetInt/SetInt, GetFloat/SetFloat and GetString/SetString. I could have made the float and string classes inherit from ClientIData or written a SetValue for each of them, but neither removes the duplication. Only a generic base lets value, SetValue and the onChange call live once. The int-only helpers IncValue, DecValue and MaxValue stay on ClientIData. Because _value becomes private to the base, they go through the value property instead.

Equality needs care. Plain == does not compile on an open T, so I use EqualityComparer<T>.Default. For int this is the same as before. For string it is still ordinal value equality and it handles null. For float there is a small difference: the comparer treats NaN as equal to NaN where == did not. Assigning NaN over NaN will therefore no longer write again or raise onChange. I think that is acceptable, and arguably more correct. The base constructor calls the abstract Read before any subclass constructor body runs. That is safe here because _key is assigned first and the subclasses have no fields of their own, and ClientIData already made this virtual call.

Anything that subclasses ClientIData and overrides Read or Write probably still compiles, since ClientIData's overrides are not sealed, but I should check for such subclasses. Callers that use .value on any of the three see the same public type and behaviour. ClientFData and ClientSData gain SetValue, and their _owner and _key become protected rather than private. Nothing else in the file should need to change.

Tests should pin down that each holder starts from the stored value when its key exists and from the default otherwise. Setting an equal value must neither write nor raise onChange. Setting a different value must store it and raise onChange exactly once, and must not fail when onChange is null. IncValue and DecValue should adjust the value, and MaxValue should only raise it. A null string should round-trip without throwing.